The player state cannot express several things the game rules now need. Ending a turn is a plain yes/no, so there is no way to track that a player is partway through ending its turn. Nothing records whether one of the player's creatures died during the opponent's turn. Cards can only be taken from the hand by reference, not by identifier. Player modifiers cannot be removed so that a stacked modifier underneath takes the freed slot, nor packed down into the lower slots. Modifiers also do not know which slot they sit in. These gaps block upcoming card effects and turn handling.

Right now the player keeps its modifiers in a List<SPlayerModifier>. The constructor fills it with PlayerModifiersMax nulls, one per slot. Slots only matter by index, and the list never grows or shrinks after construction, so a fixed-size array says what it is. I'll switch PlayerModifiers to SPlayerModifier[] and allocate it at PlayerModifiersMax in the constructor. That means going through every use of the list. Count becomes Length and FindIndex becomes Array.FindIndex. The defensive copy in DealDamageToArtifacts becomes a Clone of the array, and the clone routine builds an array of the same length, cloning each slot or leaving it null. Other files that touch PlayerModifiers through list methods will need a look too.

Modifiers should know their slot, so SPlayerModifier's SlotIndex gets a setter. SetPlayerModifier will then write the index into any non-null modifier it places. For removal I want stacking artifacts to behave sensibly. Removing the top modifier puts whatever sits in its SubEntity into the slot, if that is an SPlayerModifier; otherwise the slot becomes null. I find the slot with Array.IndexOf and verify it is found, naming the modifier and the player's Desc in the message. One thing I'm leaving alone is the promoted sub-modifier's SlotIndex, which RemovePlayerModifier does not update. Whether that matters depends on how sub-entities were placed, and it still needs a look. ShiftPlayerModifiers packs the non-null entries downward in order and resets each one's SlotIndex. It clears the old position before writing the new one, so a modifier that stays in place is not lost.

For the turn, EndTurnReady as a bool can't describe a staged end of turn. I'll replace the field with an EndTurnStage enum and keep EndTurnReady as a read-only property meaning the stage is not Idle. Callers that only read it keep working. Callers that assign it won't compile and must be moved to setting the stage. The per-turn reset sets the stage back to Idle. I'm also adding HasCreaturedKilledDuringOpponentsTurn, marked OmitIfDefault like its neighbours, and clearing it in the same reset. Whatever sets it lives elsewhere and still needs wiring.

Smaller additions round this out. TryRemoveCardFromHand gets an IID overload using RemoveAll and reports whether anything was removed. Identifiers are expected to be unique, so in practice it removes at most one card. GetMana adds ManaTemporary to the base mana when temporary mana exists, and null is treated as zero.

Other files are shifting at the same time, which affects how callers compile against this file. SPlayerModifier's PayAbilityCost and GetAbilitiesTriggeredOnTargets change their signatures. SCard.IsValid now takes any ISEntity, and creatures gain stored base and temporary health. None of that needs changes in this file beyond what compiles against it.

Tests should pin down the following:
- After construction PlayerModifiers has PlayerModifiersMax entries, all null.
- SetPlayerModifier records the slot on the modifier.
- Removing a stacked modifier exposes the one beneath it in the same slot; removing an unstacked one leaves the slot empty.
- Shifting keeps order, packs into the low slots and updates each SlotIndex.
- A cloned player has an independent array of the same length.
- The turn reset returns the stage to Idle and clears the killed-creature flag.
- EndTurnReady tracks the stage.
- Removing a hand card by an identifier that is not in the hand returns false.